The channel SDKs answer the game by sending messages to a receiver object with a fixed name, such as UnityMessageHandler, NdMessageReceiver, XiaoMiMessageReceiver, TBMessageReceiver or YingYongBaoMessageReceiver. The sign-in and recharge tests only pass because each test creates that receiver itself, and then creates it again after a logout. So they never check that the game provides the receiver. A real build needs the receiver to exist under the exact name the native side targets, from boot onward and across a channel logout. The tests should prove this instead of supplying it.

Today every scenario that talks to a channel SDK starts by opening the receiver by hand. The pattern is "open ForAndroid.UnityMessageHandler R", "open NdMessageReceiver R" or "open XiaoMiMessageReceiver XiaoMiMessageReceiver", and each later "send R …" goes to that test-made object. In the logout flows the tests open the receiver again before the channel's logout message, after it, or both, as if it had gone away. So the tests invent the receiver and its name, and whatever the game does at startup plays no part. If the game never created these objects, or created them under another name, every one of these tests would still pass.

This matters because the native side addresses the receiver by object name. That name is "UnityMessageHandler" for the UC, Anzhi, KuaiYong, MelveRo and Taiwan channels. The test data still carries "ForAndroid.UnityMessageHandler", which reads like a namespace-qualified component type, not the object name a native call would use. I want the data to hold exactly the names the native layer sends to. Then "send <receiver> <message>" checks that the game created an object under that name and that it handles the message.

So I'm removing every "open … R" step from these scenarios and sending straight to the receiver's real name. The waits before the first message become a single "frames 10" where there used to be "frames 5", the open, then "frames 5". After a channel logout I no longer reopen anything. The next sign-in goes to the same receiver, which means the game's receiver has to survive the logout and the trip back to the login screen. That is probably a don't-destroy-on-load object, or one the boot sequence brings back; I still need to check which in the project. One option is to keep the opens and only rename them, but that would still let a test supply the receiver the game is supposed to own, so I'm not doing that.

The timing edge case is the Nd91 init. In the recharge helper and in TheNativeInitSignInAndLogoutReachTheActiveSdk, kNdCPInitDidFinishNotification is sent early: after the first frames plus the phone setup, before the login screen's "frames 5". So NdMessageReceiver has to exist within the first few frames of BootScene. The UC OnSDKInit failure path has the same constraint; that scenario sends "OnSDKInit 1" right after setup and expects the "Cannot reach the game service" box with no account login state. For Taiwan, the AccountLogin OnClose follow-up is unchanged, and the recharge helper now sends the answer to the named receiver.

Other parts have to line up with this. The game code that picks the active SDK must create the matching receiver under the exact name for each channel, including the shared UnityMessageHandler for several Android channels. Each one must be handed to the active SDK's handlers. Further test files that open receivers by hand probably need the same treatment. Separately, a settings test is moving from sending UI methods to clicking real buttons, in the same spirit of exercising the real wiring.

The tests should pin down several things. Native init, sign-in and logout messages must reach the active SDK through the receiver's real name. There should be exactly two "Account login state entered." lines around a logout. CMD_LOGINCS must carry the right account and ticket. A second sign-in after logout must succeed without the receiver being recreated. Failed or cancelled sign-ins sent to TBMessageReceiver, XiaoMiMessageReceiver and YingYongBaoMessageReceiver must still show their messages and log nothing in.